Saving a personal folder rule fails when the folder header has no FOLDER_ID yet, for example when the rule is built for a folder that has not been saved. The default-property and folder criteria rows should be built anyway, with OBJECT_ID left empty. Property rows also take their OBJECT_TYPE straight from the folder header, while the other rows in the same dataset use the resolved object type. All rows should agree on OBJECT_TYPE, and it should be left empty when no object type has been resolved.

Today, when the rule dataset is built, the default-criteria rows (OPERATION_ID DefaultProperty) and the folder rows (OPERATION_ID Folders) copy personalFolderHeader.FOLDER_ID into "OBJECT_ID" with no check. FOLDER_ID can be null, since it is compared with null elsewhere. Assigning a plain null to a DataRow column most likely throws instead of storing DBNull, so the whole save fails for a header with no id. The property rows behave differently: they check personalFolderHeader.OBJECT_TYPE for null and copy it, while the default and folder rows write the local object_type. These two sources can probably differ, so one dataset can carry two OBJECT_TYPE values.

For OBJECT_ID I plan to follow the guard pattern the property rows already use: assign the value only when FOLDER_ID is not null, and otherwise leave the column at its default DBNull from NewRow. That keeps the row shape the same and matches the comment about other columns staying null. For the property rows I plan to use object_type as well. Since -1 appears to be the local sentinel for "not resolved", the guard becomes object_type != -1 instead of a null check on the header field. How object_type is derived from the header is still worth confirming, and so is whether -1 is really the only unresolved value. I am leaving the unconditional OBJECT_TYPE writes on the default and folder rows as they are for now.

A test should build a rule whose header has a null FOLDER_ID. It should check that the default and folder rows are created with DBNull in OBJECT_ID and that nothing throws. A second test should check that property rows hold the same OBJECT_TYPE as the other rows when object_type is set, and DBNull when it is -1.